The Beidou editing code checks object types against a separate set of Beidou-prefixed SEMObjectType values: BeidouAdGroup, BeidouTrade, BeidouSite, BeidouExcludeSite, BeidouExcludeIp. Elsewhere the same kinds of objects are spelled differently, for example BeidouExcludeIp versus BeidouExcludeIP, or BeidouQT versus BeidouQTWord. I want Beidou ad groups, trades, added sites, excluded sites and excluded IPs to use the same general type values as everything else. Adding or pasting these objects into the Beidou editor pages must keep working exactly as it does now. Then filtering, upload counting and editor routing all agree on one name for each kind of object.

In this file, adding an object and pasting into the Beidou editor both route on targetPageType. Ad groups and BeidouAdInfo go to the multi-sub-tab page at CurrentPages[3]. Trades and sites go to CurrentPages[2]. Inside that second branch, trades get special TradeID matching against the ad group's AdgroupTrade objects. Excluded sites are refused when the ad group's target range is Whole. Added sites simply call AddSEMObject. The ad group path also checks DisplayType before it adds, and the trade dialog opens when isBeidouAdd is set and targetChildrenType is a trade. Every one of these decisions compares against a Beidou-prefixed enum value.

The problem is the vocabulary, not the logic. SEMObjectType carries a parallel Beidou family next to general values, and that family is not consistent with itself. In other places the code uses both BeidouExcludeIp and BeidouExcludeIP, both BeidouQT and BeidouQTWord, and both BeidouExcludeWord and BeidouExcludeQT, apparently for the same things. So I am moving the Beidou code onto the general values. BeidouAdGroup becomes AdGroup, BeidouTrade becomes Trade, BeidouSite becomes SiteAdd, BeidouExcludeSite becomes SiteDel, and BeidouExcludeIp becomes ExcludeIp. The naming makes clear that the site pair is "add" versus "delete". I could add aliases or mapping helpers so the old names still resolve. That would keep two spellings alive, though, and the whole point is that a switch in a filter or an upload counter must not silently miss a case because the object carries the other spelling.

I am deliberately keeping this a rename. Every branch keeps its condition structure, its page index and its body. The ad group and ad info branch still pairs AdGroup with BeidouAdInfo. I am not touching BeidouAdInfo here, because it is unclear what single general value it would map to, and guessing would change routing. One site branch compares targetChildrenType rather than targetPageType, unlike its siblings. I leave that comparison as it is so this pass stays mechanical, but it probably deserves its own look afterwards.

The same mapping has to be applied consistently wherever these values appear, or the switches will disagree. That includes the Beidou filter that picks a query field per type, the upload success and error counters, and the other editor that routes image ads and group markets. Those counters keep BeidouCT as its own case, so not every Beidou value disappears. The detail type BeidouPlan also moves to BeidouCampaign, which is a separate enum but part of the same cleanup. The enum definition itself probably drops or repurposes the old members, and any persisted or serialized use of the numeric values still needs checking. If AdGroup and the others already exist with different numbers, saved data keyed on the old values could change meaning.

There are edge cases where two old spellings now collapse into one value. A switch that previously had both as separate cases would no longer compile, which is actually the check I want. A switch that only listed one spelling now covers objects that used to fall through. I need to confirm that no branch relied on that difference.

A test should pin the routing. Ad groups and ad infos should go to page index 3. Trades, SiteAdd, SiteDel and ExcludeIp should go to page index 2 when the guard allows it, subject to the existing length check before indexing. The trade dialog should still open only when isBeidouAdd is set and the child type is Trade. An excluded site on a Whole-range ad group should still be refused. It should also cover that filter query fields and upload counters increment the right bucket for each renamed type.